The rule condition type has no members, so the code that loads a rule's conditions (field, operator, compare-with, link, value, brackets, conjunction) has nowhere to put them and cannot build. Rule conditions need to carry all of this so rules can be loaded and evaluated.

Right now `RuleCondition` is an empty class. The rules loader still fills `FieldName`, `FieldDBName`, `OperatorId`, `CompareWith`, `LinkID`, `Value` and `CompareFieldName` from `ruleCondReader`. I'll give the class those members, plus sequence, open and close brackets, field id and names, the link id field name, and the conjunction. That way a condition list keeps its order and grouping. The brackets stay as plain strings because they can hold several characters. `CompareWith` is being used from `Focus.Common.DataStructs`, so I import it there, and the loader's casts change to `Common.DataStructs.CompareWith`. The conjunction needs a small And/Or enum. Its numbering is only assumed to be in order, so it should be checked against the stored iConjunction values.

The class shows no `[Serializable, DataContract]` attributes, unlike its siblings. I still need to check how the `[DataMember]` marks will behave without them. A test should load a rule with several conditions and assert that each field, the compare-with value and the conjunction round-trip correctly.